When a serial connection is asked to connect to a port that cannot be opened, such as a nonexistent device path, it can end up reporting itself as connected even though the open failed. Connect should surface the error, and the connection should stay disconnected, so callers never act on a dead link.

SerialConnection's Connect probably updates its connected state, or the state that IsConnected reads, before or regardless of whether the underlying port actually opens. A failed open then leaves a misleading "connected" flag behind. The flag has to follow a successful open, not the attempt. If the open fails, Connect should leave the object disconnected and let the exception reach the caller. That fits better than swallowing the error and returning silently, because callers need to know the connect failed. I still need to check whether any handlers or buffers set up during Connect need cleaning up when the open throws, and whether Dispose copes with a port that never opened.

The test pins down exactly this. It builds a SerialConnection on "/dev/ttyNoSuchPort" at 9600 baud with no parity, 8 data bits and one stop bit. It asserts that Connect throws, using ThrowsAny because the exception type differs by platform. It then asserts that IsConnected is false. Wrapping the object in Using also checks that disposing the failed connection does not throw.